The race tests only check where the first spawned traffic car appears. They never check that it keeps moving down the road afterwards. They also skip straight past the moment after clicking Restart, so a missing fade transition would go unnoticed. Both behaviours should be covered so regressions show up.

Today the spawn test waits 0.4 seconds, finds the single "(Clone)" object and checks that its y position lies between 3 and 6. A car that spawned in the right place but stayed still would pass. I want to store that y value, wait another 0.1 seconds and assert the position is now strictly lower. That proves the traffic moves downward instead of just existing. I'm checking direction rather than a distance, because speed probably depends on other settings, and a plain "less than" holds however fast the car goes. The passing-car check after it keeps working the same way.

In the restart flow, the click and the half-second wait are currently one Play.Do call, so nothing observes the state in between. I'll split them into two calls. Right after clicking ScoreManager.Restart, I'll assert that "Fade" is live, then wait, and then keep the existing checks for the "Small Car" scene and the BGM volume. No production code has to change for this. The chase tests get a coin assertion alongside it.